When an activity contains more than one client event, deployment adds the activity's outcome list once per client event, so the deployed activity ends up with duplicate outcomes. The outcome list should appear exactly once however many client events the activity has. The outcome rules set up later for the activity also need to stay consistent with those single outcomes, so the deployed process behaves the same as the designed one.

Inside the loop over the activity's events, each client event branch calls SetActivityDestinations, SetClientEventConditionalOutcomeSucceedingRules and SetUserTaskSlotData, then calls GenerateOutcomes(defaultActivity, modelActivity). The existing comment already says the problem outright: with two client events the outcome list is added twice. The outcomes come from modelActivity, not from the individual client event, so generating them more than once only creates duplicates. I'll put a local flag, outcomesGenerated, at the top of the method and call GenerateOutcomes only the first time it is false. That is simpler than deduplicating defaultActivity's outcomes after the loop. It also leaves the per-event calls (destinations, succeeding rules, slot data) running for every client event, which they still need.

Later, when the activity has outcomeRule statements and is not a merge activity, the code calls ConfigureOutcomeRules. That probably generates or re-applies outcome setup as well, so after the client-event path has produced the outcomes I only want the finish rule. In that case I'll call SetDecisionStepConditionalOutcomeActivityFinishRule, and keep ConfigureOutcomeRules for activities with no client event. I should check what ConfigureOutcomeRules does beyond the finish rule, so that nothing else gets lost on the client-event path. Tests should pin down three cases. An activity with two client events gets exactly one copy of each outcome. A single client event behaves as before. An activity with no client events but with outcome rule statements still goes through ConfigureOutcomeRules.